The settings save routine hardcodes the file name "app_settings.txt" in both places it writes, the Personal-folder path and the fallback beside the executable. Saving should use the configured settings file name consistently, so that the file written matches the one the application reads.

Right now the save routine builds the whole settings text in `builder` and first tries to write it to the Personal folder under `AppRes.AppName`. If that fails, for example because the folder doesn't exist, it writes beside the executable using `Application.StartupPath`. Both writes spell out "app_settings.txt" literally. The class probably already holds the file name in `_cfgFile`, likely for loading. If so, the save and load names can drift apart, and changing the configured name would leave saves going to the old file.

I'll swap both literals for `_cfgFile`. I'll keep the existing path concatenation and the try/fallback structure as they are, so the only thing that changes is which name gets used. I still need to check where `_cfgFile` is set and confirm it's a bare file name with no leading separator, because a separator is already added. A test should set a custom name and confirm that both the primary path and the fallback path write the file under that name.